Attribute lookups across the XmlDataFile partial class are written two ways: some call `.Attributes.Item(name)` explicitly and others index `.Attributes(name)` directly. The tree-saving code should use the shorter indexer form so the class reads consistently and is easier to maintain. Behaviour must not change.

In the tree-saving routine, the code checks whether `XML_TREE_HEIGHT` and `XML_TREE_TRUNK` exist on `thisTreeNode` through `Attributes.Item(...)` before calling `RemoveNamedItem`. Those attributes are dropped because SaveTreeSurvey stores heights and trunks on each survey node. In VB, `Item` is the default property of `XmlAttributeCollection`, so `Attributes(name)` and `Attributes.Item(name)` resolve to the same string-keyed lookup. Both return Nothing when the attribute is missing. The rewrite is therefore cosmetic. The same edit runs through the attribute getters elsewhere in the class, and this routine should follow them.

I keep the existence check and the `RemoveNamedItem` call exactly as they are. Only the lookup spelling changes, so the guard condition keeps its meaning. It is worth searching the rest of the class for any remaining `.Attributes.Item(` calls. A test should save a tree whose element already carries height and trunk attributes and confirm both are gone afterwards. It should also confirm that saving a tree without them still works.